Reading an NFC text record with an empty or malformed payload crashes the handler instead of producing empty text. This happens when the status byte claims a longer language code than the payload holds. Such tags should read as empty text, and well-formed records should decode as before.

Right now the record loop reads `payload[0] & 63` without checking that the payload has any bytes, so an empty payload throws an index error. `ByteArrayToString` then passes `languageCodeLength + 1` and `payload.Length - languageCodeLength - 1` straight to `Encoding.UTF8.GetString`. Its own comment notes that this throws `ArgumentOutOfRangeException` when the range falls outside the array. For example, a 3-byte payload whose status byte claims a 5-byte language code gives a length of -3. Only a null array is guarded today.

I plan to fix this in two places. In the caller, an empty payload will give a language code length of 0. In `ByteArrayToString`, a negative length will return an empty string. Because the start index plus the length always equals `payload.Length`, a non-negative length keeps the range inside the array. So checking only the length is enough, and I don't need a separate bounds check on the start index. The empty payload then yields a length of -1 and falls into the same early return. A payload holding just a status byte of 0 gives a start of 1 and a length of 0, which is a valid empty read.

A test should cover an empty payload, the 3-byte payload claiming 5, and a normal record whose text must still decode unchanged.